Building a string for a value in VValue throws a NullReferenceException when a mail reference or quest counter reference points at nothing, because the referenced object cannot be resolved. These references should produce a value without crashing, so that unset or broken references can be handled.

Inside the switch on EType, the MailRef case reads value.Obj.data.name, and the QuestCounterRef case reads value.Obj.name. Whenever Obj returns null — probably because the reference is empty or its target no longer exists — the dereference throws. This kills whatever is building h, instead of letting that one value come out empty. The smallest fix is a null-conditional on Obj in both cases, so h becomes null when nothing resolves. In the MailRef case that also skips data. I am not guarding data itself, since a resolved mail object without data would be a different bug.

Code further down that uses h still needs a look, because it now has to handle a null string. Any hashing or concatenation there must tolerate it. Other cases, such as the DialogRef case reading value.Name, may be open to the same problem and are worth checking. A test should build an unresolved MailRef and an unresolved QuestCounterRef and confirm that neither throws.